SectionNavigationContext holds its V2 application data in a type that sits apart from the rest of the loan-application UI's application models. The context should expose the V2 application through the shared application model in the Model.Application namespace, so that sections and providers all work with one consistent V2 model.

Today SectionNavigationContext declares a readonly applicationV2 field of type ApplicationDataV2, constructs a fresh one in its constructor, and exposes it through the ApplicationV2 property. Alongside it, the V1 data comes in as a Model.LoanApplication. The application models (applicant, income, bank, vehicle and so on) are now being gathered under Model.Application, and that namespace has ApplicationModelV2, which carries a PrimaryApplicant and a list of CoBorrowers. That is the V2 shape sent to and read from api/application/v2. So the context should hold that type rather than ApplicationDataV2.

I qualify the name as Model.Application.ApplicationModelV2 to match how Model.LoanApplication is already written here, instead of adding a using. The field, constructor and property change together. The constructor still builds an empty instance, so PrimaryApplicant and CoBorrowers start out null. Any consumer that reads ApplicationV2 probably needs to be checked against the new type's members. A test should confirm that a new context exposes a non-null ApplicationV2 of the new type.